When I open the inventory and select a set item while I'm wearing no piece of that set, the item info does not list the set. It shows a "Set Error" instead of the set's name and its pieces. The set list should appear whether or not any piece is worn, so players can see which items belong to a set before they start collecting or equipping them. Set bonuses should still depend only on the pieces actually worn.

Right now `equipedSets` only holds an entry for a set while at least one of its pieces is worn. `AddSetItem` creates the entry on the first worn piece, and `RemoveSetItem` drops it once its `setItemID` list is empty. The item info looks up the set's pieces in `equipedSets`, so for an unworn set it finds nothing. That is probably where the "Set Error" comes from.

I'll add one helper, `SetEntry`, that finds the entry for a `SetItemClass` or creates one with an empty list. `AddSetItem` and `RemoveSetItem` will both go through it. `RemoveSetItem` stops deleting empty entries, and selecting an item that has `setData` calls it as well, before `ShowItemInfo` runs. I prefer this to teaching the item info a separate path for unworn sets, because a single lookup keeps one source of truth.

`structEquipedSets` is a struct, so `Find` returns a copy. That is fine here because `setItemID` is a list, and the copy shares the same list reference, so adding and removing through it changes the stored entry. Set equality still uses `==` on the set asset, as before.

The consequence is that entries with no worn piece now stay in `equipedSets`. `GetSetProperties` is documented to start bonuses at two pieces, so empty entries should add nothing. I still need to check that it, and any other reader of `equipedSets`, doesn't treat the mere presence of an entry as "worn".

The test should give the player a set helm, open the inventory and press the item. It should then assert that no "Set Error" is drawn, that the set's name is drawn, and that another piece of the set is listed even though nothing is equipped.